Several view methods put a value into a local variable that is used only once, on the very next line. The world-mask case in the tutorial focus handling is one of these. The extra names add noise without helping readability. The code should read directly, and behaviour must stay exactly the same.

In the ShowWorldMask branch, the code casts the opcode to FocusVMOpcodeDataForWorldMask. It then stores the result of _TutorialUtils.GetMaskWorldTargetPosition(focusOpcode.Target) in a local Vector3 pos and passes pos to _View.FocusCameraToPosition. That local is used nowhere else, so I can pass the call result straight in. The evaluation order and the arguments stay the same. I'm keeping the focusOpcode local because the comment above it explains that the cast throws on a mismatched data type, and the named cast keeps that expectation visible.

The same single-use pattern shows up in the world view: the grid size in InitCamera, the node locals in both Unlock methods, and the component passed to Destroy. I'll inline those too so the cleanup stays consistent. None of this changes behaviour, so I don't need a new test. The existing tutorial focus behaviour should still move the camera to the mask target, and a mismatched opcode type should still throw on the cast.